When a date typed into the report's from or to box is a Hijri date (a year below 1800), the filter gets a Hijri value, not a Gregorian one. Such reports then select the wrong period. Hijri entries should filter the same range as their Gregorian equivalent.

Where txtMFromDate or txtMToDate begins with a year under 1800, the code treats the text as Hijri. It then passes it to Dat.FormatHijri with "yyyy/MM/dd" and strips the slashes to build fromValue or toValue. That step only reformats the date and keeps it Hijri. The resulting yyyyMMdd string is then compared against what are probably Gregorian dates, so the period selects the wrong rows. The fix is to call Dat.FormatGreg in those branches with the same format and slash stripping, so the value becomes Gregorian. The Gregorian branch stays as it is. Changing each call is smaller and less risky than reworking the year test.

The same pattern appears in the from and to dates of the first block, and again for the from date further down. I need to check the matching to-date branch there, and any other copy of this code, to make sure none still calls FormatHijri. A test should enter a Hijri range and assert it returns the same rows as the equivalent Gregorian range. The Gregorian path should remain unchanged.